The viewer's pointer input is being changed so that a viewport hands raw pointer events (pointer down, click, wheel, move, leave) to its input handler. The handler that is meant to ignore all input no longer meets that contract. It has to keep compiling and keep doing nothing, so that viewports that should stay inert still do.

DiscardPointerInputHandler is a singleton, reached through Instance, that implements IPointerInputHandler. It is there so a viewport can accept input and drop it. The interface now takes event-level calls: PointerDown, Click and MouseWheel return Task, PointerMove takes a canPan flag and returns ValueTask, and MouseOut returns Task. The other handlers are moving to this shape too. The contextual handler forwards each event to the pan-tilt or 2D handler, and Pan2DMouseHandler overrides them instead of ProcessLeftButtonClick. The discard handler has to implement the same members, or it stops compiling.

Each member returns a completed Task or ValueTask, with no async state machine and no allocation. That fits a handler whose only job is to ignore input. The old using for the ThreeCS interaction namespace is probably no longer needed here, and I will drop it. A test should check that every event completes right away on any viewport and leaves the view unchanged and with no redraw requested.